The canvas object offers no direct way to run its common editing actions. Selecting or unselecting everything, deleting the selection or all shapes, moving the selection to the front or back, giving the canvas pen, brush or font settings to the selected shapes, and checking whether any selected shape differs from those settings all have to be reached through a separate helper, with the canvas passed in by hand. Menus, toolbars and other hosts should be able to ask the canvas itself for these actions. Each apply action should still undo as a single step.

Today the canvas class keeps its undo history (`AddCommandToHistory` adds to `iHistory`) and clipping, while the editing logic lives in static `HVGHelpers` methods that take the canvas as their first argument. Any caller wanting "select all" or "apply brush" has to know about `HVGHelpers` and hand the canvas over. That couples every host to the helper class and spreads knowledge of the extra arguments, such as the trailing `true` on the apply calls, across callers. I read that flag as "record this as an undo step", which matches how the behaviour is meant to read, but I still need to confirm it against the helper's signature.

I will add thin instance members that forward to the helpers: `SelectAll`, `UnselectAll`, `DeleteSelection`, `DeleteAll`, `MoveSelectionToFront`/`Back`, the pen, brush and font-family/style/weight/stretch/size applies, `ApplyProperties`, and a read-only `CanApplyProperties`. I considered moving the logic into the canvas, but that would duplicate or orphan what is in `HVGHelpers`, and any code that still calls the helpers directly would break. Forwarding keeps a single implementation. The doc comments record the rules callers rely on: the pen only goes to shapes without a shared pen, the brush only to shapes without a shared brush, and font applies only touch selected texts. A related public method for placing a library sub-element with undo recording is being added next to this, so the canvas becomes the one entry point for editing.

Edge cases to check are an empty selection, where nothing should change and probably no undo entry should appear, and a selection that holds no texts when a font is applied. Tests should pin down that each apply and `ApplyProperties` undo in exactly one step, and that `CanApplyProperties` is false when every selected shape already matches the canvas pen, brush and font.